Watching a video at a vendor has two faults. When the offered entry has more than one unit, every unit is shown as a free "watch a video" button, not just one, so a player can take the whole stack for free. If the interstitial's finish callback also arrives after the reward, the item is granted a second time. Separately, giving a mob an empty drop list before a real one breaks its drops. Each entry should give exactly one free unit, one reward per video, and mob drops should still work.

Right now ShopUI builds one button per unit of each entry, and any button whose entry index equals the reward index becomes an ad button. So all copies of that entry are free. BuyRewardItemDelayed grants from bufferedItemSeller or bufferedMob but never clears them. OnInterstitialFinished starts the same coroutine, so a late interstitial finish repeats the grant. In ItemDropList, merging in another list calls AddRange on its dropRateList without a check. A freshly built empty list probably leaves that null, so the call throws.

In ShopUI I only make the first unit (i == 0) of the matching entry the ad button. The other units stay normal priced buttons. I null out the buffers once a grant has run, so a second run of the coroutine does nothing. That is simpler than tracking which callback fired first. In ItemDropList I skip the merge when the incoming list's dropRateList is null. I keep the existing null check on our own list.

The existing vendor test only asserts the offer has some amount. It should force offer.amount to 2, so both kinds of button must be present. It should check that the shop shows "Watch a video: free" and also the "$" price from getItemCost for the same name. After clicking Buy and waiting, the item must be in the bag, the amount must be 1, and Gold must still be 0. Then the test calls shopUI.OnInterstitialFinished directly, waits, and checks the amount is still 1. A new test gives a Zombie an empty ItemDropList and then one with "Fruit:1". After createBagItemsFromDropList, the Fruit must be in its bag. Both tests end with Play.noErrors.